In the combo-heal step of Battle, the local that holds the combo-scaled healing total is named `damage`, though it has nothing to do with damage. That misleads anyone reading or changing the battle math. The name should say it holds healed HP, and behaviour must stay exactly the same.

When `totalHealedHP` is positive, the code multiplies it by `(1.0f + comboMultiplier)`, where `comboMultiplier` comes from `combo * adminModel.comboActionMultiplier`. It stores the result in a float called `damage`. It passes the ceiling of that value to `battleView.SetTextHealedHP` through a tween inserted at time 0 of `tweenFlow`, then writes the floor back into `totalHealedHP`. The name `damage` probably came from copying a nearby damage calculation. It makes this heal branch look like it deals damage, which matters here because the same routine also works on outlaws.

I am renaming the local to `healedHP`. That matches both `totalHealedHP` and `SetTextHealedHP`. The variable is scoped to the if block, so nothing outside it is affected. The order of operations stays the same, and so does the ceil-for-display, floor-for-stored split, so the shown number can still be one higher than the applied one. It is a pure rename, so no test behaviour changes. Any existing check on healed amounts should pass as before.